When the castle is destroyed, its destroy sound is not tied to the castle object, unlike what other combat units now need. The castle code also names the combat event enum through GameRoom. It should use the shared combat definitions the other units use, and destroy audio should follow the castle.

When the castle's stats report IsDead, the client plays CombatFX.DESTROY through SoundManager.PlayCombatFX, passing only the unit and the effect. It then calls CombatManager.OnTroopDead with the castle's networkId. Last, it posts CLIENT_CASTLE_DESTROYED with the teamId, naming the enum as GameRoom.CombatEvent. The troop, tower and resource-point code is moving to the same pattern. Each one calls PlayCombatFX with an explicit 0 and this.gameObject as owner, and refers to CombatEvent directly. The castle should not be the one unit whose destroy sound has no owner or that uses the old enum path.

I am passing the middle argument as 0 positionally. That matches the resource-point call, which is also dropping its named owner: argument, so every call site reads the same. The order must stay as the comment requires: OnTroopDead first, then the local castle-destroyed event. The event name string comes from ToString on the same member name, so listeners keyed on CLIENT_CASTLE_DESTROYED should still match. I still need to check that CombatEvent resolves in this namespace. A test should check three things: when the castle dies, the destroy FX gets the castle's gameObject as owner, CombatManager hears of the death before the event fires, and the event carries the teamId.